The AI behaviour script, along with a few neighbouring scripts, has names that mislead readers. One field is called a "direction" but holds a dot product. The state-change parameter is called the current state, though it is really the incoming state. A local holding a normalized direction is called Euler. ToggleAgent sets booleans through pointless temporary variables with confusing names, and Instantiate results are cast needlessly. The code should be renamed and tidied so its intent is obvious, with no change at all to runtime behaviour. That way future edits to the AI state machine and agent toggling don't go wrong.

Right now AIBehaviour stores Vector3.Dot of the normalized to-target vector and Self.forward in a field named DirectionToTarget. It computes that vector into a local called Euler. Neither name says what the value is: a scalar measuring how squarely the unit faces its target. ChangeAIState takes a parameter named CurrentState and assigns it to AIState, which reads as if the current state were being written back onto itself. The startup coroutine waits a random 0–1 second before switching to SEARCHING, but the delay is named StateDelay rather than describing what it delays.

ToggleAgent declares IsMoving = true and IsIdling = false. It shadows the parameter isMoving in all but letter case and then writes things like Obstacle.enabled = !IsMoving. That is hard to read and easy to break. Both are constants, so I'll write true and false directly in each branch. The idle branch still disables the agent and enables the obstacle. The moving branch still turns the obstacle off before the agent comes on, as its comment requires. The values and the order stay exactly as they are now.

I'll rename the field to FacingDot, the local to Direction, the parameter to NewState and the delay to SearchDelay. The "as GameObject" cast on Instantiate of DeadReplacement is redundant, because the generic overload already returns the prefab's type. I'll drop it here, and the same cleanup belongs in GridCell, BattlePlacement and MatrixGrid. In MatrixGrid the inner loop variable _PosY actually feeds the z component of localPosition, so it should become _PosZ. The hard-coded LoadScene(3) should use the Scenes enum's Placement value. That Placement maps to build index 3 still needs a look, or the scene flow changes. AIMovement.Move's parameter is a direction, not a rotation, so it gets the same treatment.

Since FacingDot is private and the other renames are local or parameter names, no caller should break. DistanceToTarget stays public and untouched. A test should pin that ToggleAgent(false) leaves Agent disabled and Obstacle enabled, and ToggleAgent(true) the reverse. It should also check that the facing value returned for a target straight ahead is 1, and that the end-of-sandbox transition still lands on the placement scene.